In the settings form, the helper that fills the three text preview boxes is misspelled as "intTextBoxes", and the ordering comment in initForm repeats the typo. It should read "initTextBoxes" like its initLanguage and initColorLabels siblings, so the code is easier to search and read.

Right now initForm calls initLanguage, then initColorLabels, then intTextBoxes. That last one is the private method that reads "MainForm_AlarmTime", "MainForm_CurrentTime" and the third caption from _resMgr into the preview text boxes. The name drops a letter, which breaks the init* pattern and makes a search for "initTextBoxes" miss it. The comment above the calls has the same typo. I'll rename the method, its one call in initForm, and the comment so they all match. The order of the calls stays the same, because initLanguage has to create _resMgr before the text boxes read from it.

This is a pure rename of a private method, so nothing outside the class depends on it. Nothing should change at runtime. I'll still search the project for "intTextBoxes" in case a designer file or handler refers to it. No new test is needed beyond checking that it builds and the preview boxes still show the current language's captions.